The lexer and container helpers in this part of Module1 have three-letter names such as wve, wvw, xby, wqp, wns and wpp. Nobody can tell from a call site what a function does without opening it, so the lexer's get/unget path and the char vector, byte vector, shared_ptr and std::function helpers are hard to follow and easy to misuse. Each of these helpers should have a descriptive name that says what it does and what kind of object it works on. Behaviour and signatures must stay exactly as they are, and every caller in the project must keep building.

The helpers here already have accurate doc comments, but their names tell a reader nothing. wve is lexer::get. It bumps the total-chars-read counter, appends the character to the token string through xby and sjs unless it is -1, and tracks the newline. wvw is unget, which sets the next-unget flag byte. xby is vector<char>::emplace_back. It grows into a fresh buffer and frees the old one through pon. wti tears down the char vector, and wtf/wqp do the same for the byte vector. xaz and xak copy into and take over a byte vector. wns, wpz, wzn and xbu are the shared_ptr reset, destroy, copy and move helpers. wst, wss and wpp get, set and tidy a std::function. A reader has to jump to each definition to learn what any call does, and that is the whole problem.

I will give every function a name built from the operation and the object it acts on. That gives ReadLexerChar and UngetLexerChar, and EmplaceBackChar and TidyCharVector for the char vector. The byte vector gets DestroyByteVector, TidyByteVector, CopyConstructByteVector and TakeByteVectorContents. The shared_ptr family uses an InputAdapterPtr suffix, and the std::function family gets GetStdFunctionImpl, SetStdFunctionImpl and TidyStdFunction. The trivial forwarding helpers become ForwardCharArg, ForwardByteVectorRvalue, ForwardInputAdapterRvalue and GetRawCharPointer, so it is clear they are identity casts and not real work. I will also follow the same scheme in the sibling partial-class files being renamed alongside this one.

One option the rest of the code suggests is collapsing helpers into a single overloaded name per concept, as the optional-string destructors elsewhere do by parameter type. That does not work here. wtf and wqp both take NativeInterop.aup*, so they could not share a name. The two shared_ptr move/forward helpers also sit on different record types but have distinct meanings, and I would rather keep the name telling the reader which object it handles. So each function gets its own distinct name, and no signature, parameter type or body changes beyond the called names.

The callees pon and wwz are defined elsewhere. Their new names, DeallocateRawBytes and DestroyCharVectorElements, have to match the definitions, so those definitions and all their other callers must be renamed consistently too. The same goes for every external caller of the functions renamed here. The lexer code probably calls ReadLexerChar and UngetLexerChar from its scan routines. The parser and adapter setup probably call the shared_ptr, vector and std::function helpers. All of those need a search across the project, because Module1 is partial and spread over many files.

The main hazard is a collision. A new name might already exist in another part of Module1 with a compatible pointer signature. Because any pointer type converts implicitly to void* in C#, a clash would either fail to compile or resolve to an unintended overload. I need to check that each new name is unused before applying it, particularly the generic-sounding ones like TidyByteVector and the Forward* helpers. Doc comments stay as they are, since they already describe the behaviour the new names now echo.

As for verification, the build compiling cleanly is the first check, since any missed caller shows up there. Beyond that, a test should pin down that lexing still behaves identically. The chars-read count should advance per read, an unget should make the next read return the same character, EOF should not be appended to the token string, and the line counter should still change on '\n'. Pushing past capacity into the char vector should keep the earlier contents and append the new byte. Resetting an input-adapter pointer should leave it empty, and tidying a std::function should clear its impl slot.